The printer-file writers and readers have no tests. Nothing checks that a photon-style file, or an antialiased CTB-style file, written for a machine and print profile reads back with the same layers. A change to the run-length coding, the offsets or the per-layer settings could go wrong without anyone noticing. I want round-trip tests on a small raster. Every layer, including its grey antialiased edge, must decode to exactly the pixels that were written. The layer count, image width, layer heights and bottom versus normal exposures must also come back as expected.

The test class so far only checks geometry: a square that spans −5000 to 5000 in Y. Nothing exercises the two printer file formats. Those formats involve several error-prone pieces: header offsets computed from preview sizes, run-length grey coding with 7-bit varint lengths, and per-layer Z and exposure derived from the profile. A round trip through a real file is the most direct way to cover them together.

I'll keep the inputs tiny and deterministic. The machine is 40 by 30 pixels over 40 by 30 mm, so one pixel is one millimetre. The profile has a 0.5 layer height, 8000 ms normal exposure, 60000 ms bottom exposure and two bottom slices. Each layer is a lit square that grows with the layer index, so no two layers are identical. Its left column is 128 rather than 255, which puts real grey values and several run lengths through the codec instead of plain black and white. The preview is a blank 16 by 12 bitmap, and the mask is null.

I'm writing to real files instead of memory streams because both readers take a path. The photon-style reader also, as far as I can tell, writes both previews and every layer out as pictures next to the file it reads. I want that pinned: two previews plus three layers makes five extra files beside the job file. Counting them is only reliable if the folder starts empty, so each test gets its own folder under the temp path and deletes it first. That also keeps reruns clean. This needs System.IO and valvivo.fsettings imported for Machine and PrintProfile.

For the photon-style file I write the header for three layers and then each layer at 40 by 30. I read it back and check LayerCount, ImageWidth, and that ImageCodec2.DecodeLayer on each layer's ImageData reproduces the source pixels exactly. The naming in the codec is a little unclear, since the encoding routine is called DecodeLayers, so I'll only call the decoder directly in the test.

For the antialiased file I write the project header and three layer entries, then read it back and check the count. Layer 1 should sit at Z 1.0, which is (index + 1) times 0.5. Layer 1 falls inside the two bottom slices, so its exposure should be 60 seconds. Layer 2 is past them, so it should be 8 seconds. The checks on layers 1 and 2 pin both the millisecond-to-second conversion and the off-by-one at the bottom-slice boundary. Finally, GetPixels at the file's own ResolutionX and ResolutionY must match each source layer, which also confirms the resolution was stored from the machine.